The method that returns the highest inventory number in use is misspelled as CarregaUltimoNumEventario, and the duplicate-number check uses cryptic locals like fk and num. Rename so the names say "inventory" and the check reads clearly, with no change in behaviour.

CarregaUltimoNumEventario runs a COALESCE(MAX(NumInventario), 0) over I_Inventario and returns the result, or 0 when no row exists. The "Eventario" spelling is a typo for Inventario. Its callers add 1 to get the next number: the duplicate routine in the inventory service and the form code that then calls PodeAlterarUsarNumInventario. Those call sites have to switch to CarregaUltimoNumInventario in the same change, or the build breaks. Other callers may exist, so I'll search the solution for the old name. I'm renaming outright rather than keeping an obsolete forwarding alias, since the name is misspelled and every caller I touch is in this solution.

In the uniqueness check I'm renaming fk and num to fkInventario and numInventario, after their columns. The condition stays exactly as it is. It returns false when the number belongs to a different record, or when pk is above 0 and the record's own row carries a different number. A test should fix those two false cases and the true case. It should also check that the max query still returns 0 on an empty table.